In the article list pages (the Science and ScienceField lists among them), an editor can search, change the page size and move to a later page. Opening a row for editing and then going back to the list loses all of that: the filter, page size and page number are gone. Going back should land on the same filtered page, even when the search text contains characters like "#" or "&".

The list test already searches by title, sets the page size to 2 with Paging1$btnPageSize, moves on with Paging1$btnNext, and expects "2/2/3" with the "甲" row. Nothing checks what happens after the row's ImbtnEdit button is pressed. The edit page probably gets only the id, so the way back to the list has nothing to rebuild the search from. I want the edit button to carry the list state (search condition, page, page size) in the edit page's address, and that state to be handed back to the list. Then reopening the list with that query string gives the same page.

In the test I put "#&" into the title. Raw, a "#" would cut the query short and a "&" would split it into extra parameters, so this checks that the search text survives the round trip. I assert "value=\"修改\"" to confirm we really reached the edit form. Then I open the list with new Uri(b.Url).Query and expect "2/2/3" and the single "甲" row again. The sw value should be the one the site itself generates, because the list only accepts sw values it generated. Every list page's edit link probably needs the same change.